The practice menu's list mode that hides the AVENGER and BERNARD bosses is still called CLASSIC. It should be called Practice so its name matches what the mode is, keeping the same filtering behaviour. Every reference in the project needs updating so it still builds.

BossShouldBeDisplayed in PracticeList checks whether the mode is PracticeMenu.ListMode.CLASSIC. In that mode it returns false for AVENGER and BERNARD. The summary comment says any other mode shows only those two, with BERNARD also hidden on Medium, and that an empty level ID always passes. The CLASSIC member is probably being renamed to Practice in PracticeMenu's ListMode enum, so this comparison and the doc comment have to change with it or the file won't compile. I'm doing a plain rename, not adding a new member and keeping CLASSIC as an alias. A half-renamed enum invites confusion.

The logic stays the same. Only the enum member name changes, and so does the comment's wording. The remaining branches, the Medium handling for BERNARD and the empty-ID rule, are untouched. I still need to search PracticeMenu and anywhere else that sets or compares this mode, including any serialized values or UI text that use the old name, and update them as well. A test should check that in Practice mode AVENGER and BERNARD are filtered out and other boss IDs pass.